The list and record classes for beliefs and strategies declare the wrong base types. The list derives from a page type, and the table and owning-list references are typed as unrelated classes. They should follow the same data-view list, record-table and list contracts that the other record lists use, so the hierarchy is consistent and type-correct.

Right now BeliefRecordCollection inherits from ProjectItemsPage. Its DatabaseTable override returns AppointmentCollection, and the StrategyRecord constructor takes its owning list as a LimitedRiskRecord. None of those types fits the role. The collection is a list of records built from a DataView, its table should be the record-table abstraction, and a record's parent list should be that same list type. Other list classes such as StepRecordList, ObjectiveList and MetricList are being moved to DataViewRecordList and IRecordTable at the same time, so this file has to match. Otherwise the override signatures won't line up with the base class.

I'm changing the base class, the return type of DatabaseTable and the constructor parameter together. I'm not adding casts at the call sites, because casts would only hide the mismatch. The getter body stays as it is. The base StrategyRecord calls, GoalRecord, probably has to accept a DataViewRecordList too, so that still needs checking. A test should build the collection from a data set and confirm that DatabaseTable returns the expected table. It should also confirm that records created through it keep a reference to their list.